The JNI callback that forwards prepare requests to `OnPrepare` in the in-app message assets binding stores the result in a local, casts it to `int`, and carries a comment about the Java signature. `OnPrepare` already returns `int`, so this is noise in generated-style glue. The callback should return the result directly and behave exactly as it does now.

The native callback turns the three JNI handles into `InAppMessageSchedule`, `InAppMessage` and `Assets` through `GetObject` with `DoNotTransfer`. It then calls `__this.OnPrepare`, casts the result to `int`, stores it in `__ret` and returns it. The comment explains the cast by saying the Java method returns I. But the managed `OnPrepare` signature is already `public unsafe int OnPrepare(...)`, so the cast converts int to int and changes nothing. The temporary adds nothing either.

I'll reduce the body to a direct return of `__this.OnPrepare(p0, p1, p2)` and drop the comment. The marshalling of the three parameters stays as it is. The callback's declared return type should be checked to confirm it is `int`. If it were something else, the cast would matter, though the comment suggests `int`. A test need only confirm that a value returned from an overridden `OnPrepare` reaches the Java side unchanged, including negative values.